The Tarkov window cannot be started on its own: the program has no entry point that opens it. The types it relies on for navigation history, result rows and the cached catalog are also not declared, so it probably doesn't build. It should launch as a desktop app and clean up when closed.

TarkovWindow is a sealed IDisposable wrapper that builds its window in code, but nothing creates it or runs a WPF Application. I'll add a static Main marked STAThread, because WPF needs an STA thread. It creates the wrapper with using var and runs new Application() on tarkov.Window, so disposal happens after Run returns. An App.xaml with a StartupUri would not work here, because it would skip the wrapper and its disposal. I still need to check that the project file sets no other startup object.

The window probably already refers to a section enum, history routes, result rows and a catalog cache, so I'll declare them at the end of the file. Route stays a class, not a record, because history compares routes by reference, and two visits to the same place must stay distinct. Row.Entry is nullable because wiki search hits have none. A test should confirm that startup works, that closing the window disposes the wrapper, and that two equal-looking routes stay separate in history.